The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by ref, but the runtime declares that parameter as out. These wrappers no longer compile against that signature. They need to build again, and native exceptions still have to reach the managed caller.

Here the wrapper packs config into args. It resolves the override with il2cpp_object_get_virtual_method, because the IBlurAlgorithm Init method is abstract, and then invokes it. The exception slot arg is passed by ref and checked afterwards with Il2CppException.RaiseExceptionIfNecessary. The IL2CPP.il2cpp_runtime_invoke that the wrappers call now probably takes that pointer as out. A ref argument does not bind to an out parameter, so this call site fails to compile.

I could add a ref overload to the runtime instead, but the binding should mirror the native call, where the exception pointer is written and never read. Switching each call site to out is the smaller fix. Nothing in the callers relies on arg's prior value, since it is only read after the call. The same edit is needed in every wrapper that makes this call, including constructor calls that skip the virtual lookup. Unused using directives in those files can be dropped along the way. A test should check that these wrappers compile and that a native exception raised through Init is still rethrown as a managed exception.